The add/edit item size page fails with an error when opened with an Id that matches no stored row, and it also breaks on a missing Id. It should open normally with empty Name and Alias boxes, and it should release the data reader it opens.

Right now, on first load when Id is not "", the page calls itemSize.GetBrandName, calls reader.Read() without checking its result, and reads the Name and Alias columns straight away. If no row matches, GetValue throws, so a stale or wrong Id breaks the page. A null Id gets through the Id != "" check and reaches GetBrandName. The reader is also never closed, so the connection probably stays open until it is collected. I'll change the guard to string.IsNullOrEmpty so null is handled the same as empty. Then I'll fill the text boxes only when Read() returns true and close the reader in a finally block.

I'm using try/finally here rather than a using block. It keeps the current reader variable and its assignment as they are, and it only assumes the returned reader has Close. Whether GetBrandName opens the reader with CommandBehavior.CloseConnection still needs a look. If it doesn't, closing the reader won't free the connection. The postback path stays the same. Tests should cover four things: an Id with a matching row fills both boxes, an unmatched Id leaves them empty without an exception, a null Id skips the lookup, and the reader is closed in each case.